The eStore entity model cannot yet express how its objects relate. A user should be able to own wishlists, orders, carts and product reviews. A wishlist should hold items, and each item should point at a product. Today Product, Order, Cart and ProductReview do not exist as entities. Related objects also do not stay in step: adding a wishlist to a user should set the wishlist's user, and moving it to another user should take it out of the first user's list. The user graph should also still round-trip through the data contract serializer.

The file holds Entity Framework entity classes in the eStore.Models namespace that derive from EntityObject. User, Wishlist and WishlistItem follow the generated pattern. Each scalar setter compares against the backing field, and only on a real change does it call ReportPropertyChanging, then StructuralObject.SetValidValue, then ReportPropertyChanged. Relationship wiring probably goes through the RelationshipManager using names like "eStore.UserWishlist". EF can only resolve those names from assembly-level metadata. Nothing in the file declares that metadata, and there are no entity types for products, orders, carts or reviews for the relationships to point at. So navigation between users, wishlists, items and products has no model behind it. It probably fails, either at build time or when the relationship manager first looks a name up.

The fix stays inside the attribute-based EntityObject model the file already uses. I will mark the assembly with EdmSchemaAttribute and declare one EdmRelationshipAttribute for each association in the "eStore" namespace: UserWishlist, WishlistWishlistItem, WishlistItemProduct, UserOrder, UserCart and UserProductReview. User is the One end of its associations, and Wishlist is the One end of WishlistWishlistItem. Product is the One end from WishlistItem's side. RelationshipMultiplicity lives in System.Data.Metadata.Edm, so that using directive is needed. The role names must match whatever the navigation properties pass to GetRelatedCollection and GetRelatedReference, so I need to check each one against those calls.

One alternative would be to replace the navigation properties with plain List<T> fields. That would throw away the automatic two-way fixup that EntityCollection and EntityReference give for free. Every setter would then have to patch both ends by hand, and moving a wishlist between users is exactly where that kind of code goes wrong. Switching to POCO entities would mean rewriting the existing classes for no gain. I will add Product, Order, Cart and ProductReview as small EntityObject classes in the same style. Each gets [EdmEntityTypeAttribute(NamespaceName="eStore", ...)], [Serializable] and [DataContractAttribute(IsReference=true)], plus an int key property marked EntityKeyProperty and non-nullable. Each setter follows the same guarded change-reporting pattern. I know nothing yet about these entities beyond their identity, so a key alone is enough for now. IsReference matters because the graph is cyclic: a user points to a wishlist, which points back to the user. Without it the serializer would refuse the cyclic graph and throw.

Several edge cases need care. Adding an existing wishlist to a second user's collection must detach it from the first user, so the first user's Wishlists shrinks. Assigning Wishlist.User must make the wishlist show up in that user's collection. Assigning WishlistItem.Product must be visible through ProductReference.Value. Setting a key to the value it already has must raise neither PropertyChanging nor PropertyChanged, and the new classes keep that behaviour through their equality check. Null strings on User must still raise ConstraintException.

Outside this file, the navigation properties and the CreateX factory methods on User, Wishlist and WishlistItem need a look to confirm that their relationship and role names match the declared associations exactly. A small console example that builds a user with wishlists, items, an order and a cart would show the model working end to end.

Tests should cover several things. CreateUser should set its values and reject null password or user name. Setting an unchanged value should raise no events. Wishlists should be kept consistent from both ends, including moving one to another user. Items should reach their wishlist and their product. Orders, carts and reviews should collect on the user. Finally, a user graph should survive a DataContractSerializer round trip.